Returning a failed AnalysisResult, or building a PipelineError with no model item, means writing casts like (AnalysisInformation)null and (int?)null at each call site. That is noisy and easy to get wrong. Callers should be able to pass a plain null and get the same faulted result.

Today the failure paths build their results with typed null casts. This happens when CreateProject reports an error, in the catch-all for unexpected exceptions (fixed message plus IXRARIXException.GetExceptionMessages, tied to no model item), and in the pipeline's MakeFaultedTask. The casts are probably there because an untyped null would not pick a single AnalysisResult or PipelineError constructor. Once each has one unambiguous signature for these arguments, the casts say nothing. So I remove them everywhere rather than adding yet another overload that would only move the ambiguity.

The main risk is that a remaining overload quietly catches the bare null and changes meaning. I need to check the constructor sets of AnalysisResult and PipelineError. The build should fail on any leftover ambiguity, but a silent rebind would not. A test should confirm that a CreateProject error, an unexpected exception and MakeFaultedTask each yield a result that carries the error, has null information, and, for the exception case, no model item index.